Several multidrop tests build the serial port configuration for the pseudo-terminal bus device by hand. Each one repeats the same four steps: take the default configuration, set the port name from the bus, enable multidrop, and set the address. This copying is noisy and easy to get out of step. The fake bus itself should supply a ready-made configuration for a given device address, so each test needs only one line.

In at least two tests, one with address 123 and one with address 7, a `PtyDevice` is created with an address. Each test then calls `SerialPortConfiguration.DefaultConfiguration()`, copies `bus.PortName`, sets `MultidropEnabled` to true and sets `MultidropAddress`. After that it passes the configuration either to a `GenericDeviceInterface` or to the workspace's `TryToStopPollAndInvokeFunction`. The only thing that varies is the address. The bus already owns the port name, so it is the natural place to build the configuration. A static helper on the test class would also work, but the bus would still have to be passed in for its `PortName`. A method on `PtyDevice` keeps the setup next to the device it describes.

I plan to add a public `BusPort(int address)` on `PtyDevice` that returns a fresh default configuration filled in for that address. I am passing the address explicitly and not reusing the one given to the constructor. That keeps the call sites as explicit as they are now, and it leaves room for addressing a different station on the same bus. Each call returns a new object, so tests can still change it without affecting one another. Test behaviour should not change. The existing connect and load-config tests are the check, so no new test is needed. Any other hand-built copies of this pattern in the project still need a look.